The return-code enum shared by the data access and web layers carries dozens of alias names for the same values, such as success, unableToLogOn, invalidCredentials, passwordExpired, passwordAboutToExpire and objectIsAlreadyLocked. Code in the remote data access layer uses a different spelling for the same outcome in different places. This makes it hard to see which outcomes are actually distinct and easy to misread a check. The aliases are being dropped, and this file should use only the canonical code names, and the canonical lock reason names, with no change in behaviour.

This file compares and assigns return codes using several alias spellings. The quote download paths test against ReturnCodes.success. The sign-on paths set ReturnCodes.unableToLogOn on failure. The message and related-quote wrappers retry after ReturnCodes.invalidCredentials. AuthUserVerification returns passwordExpired or passwordAboutToExpire, and the quote order path reports objectIsAlreadyLocked when someone else holds the lock. The enum comment says these aliases share the values of the canonical members. So success is Success, unableToLogOn and invalidCredentials are both BadUserNameOrPassword, passwordAboutToExpire is SuccessButPasswordAboutToExpire, and objectIsAlreadyLocked is QuoteLocked. Once those alias members are deleted from the enum, none of these references compile.

The fix is a mechanical rename to the canonical members. I prefer it to keeping a few aliases for this file, because the point of the enum cleanup is to have one name per outcome. Leaving aliases in place would also keep the ordering hazard that the enum comment warns about, where a member without a value placed after the aliases takes the wrong number. Since every alias had the canonical member's value, each comparison and assignment keeps its meaning. Some names read differently afterwards, though. The retry after GetAllMessagesP and GetAllRelatedQuoteIDSP now visibly checks BadUserNameOrPassword. A failed connection or key exchange in the sign-on code now visibly returns BadUserNameOrPassword, not something that reads like a network failure. That is the value it already had. I am not changing which code is returned, only how it is spelled.

The lock check in the quote order path compares against LockReason.NoLock. Other data access code already uses LockReason.NotLocked, and it is moving from LockedByUser to LockedByCurrentUser, so the lock reason enum is probably getting the same treatment. I rename NoLock to NotLocked here. I still need to confirm that the two had the same underlying value, so that the set of reasons allowing an order (not locked, Customer, Cognitive) stays the same.

Comments that name codes must follow, or they will point at members that no longer exist. One comment says the catch turns a key-exchange failure into unableToLogOn. Another says a successful sign-in can still end as passwordExpired or passwordAboutToExpire. Both should use the canonical names. Elsewhere in the project other files have already moved from aliases such as SUCCESS, AUTHENTICATION_ERROR and QuoteAlreadyLocked to the canonical names. The build should catch any that are missed, because the alias members are gone.

There are edge cases to keep an eye on, even though this is a rename. AuthUserVerification returns PasswordExpired when diff.Days is zero or less. It returns SuccessButPasswordAboutToExpire when diff.Days is at most m_LoginConfig.DaysToWarnBeforePasswordExpiration, and Success otherwise. Callers that switch on the returned value should keep working, because the numbers are unchanged. Any caller that compares with == Success will still treat about-to-expire as different from success, just as before. The order path that sets rc to Success when there are no line chunks still flows into CompressedQuoteOrder3 the same way.

A test should pin the numeric values: Success, BadUserNameOrPassword, PasswordExpired, SuccessButPasswordAboutToExpire and QuoteLocked must equal what the removed aliases used to evaluate to. It should also confirm that LockReason.NotLocked matches the value NoLock had. Behavioural checks are worth having too. AuthUserVerification should give each of the three results at the day boundaries. The message fetch should retry exactly once after BadUserNameOrPassword when LoginUser succeeds. A quote locked for another reason should return QuoteLocked along with the lock message.